The Android platform object takes init options in Initialize but does not keep them, so code that works through the platform cannot see what it was started with. The platform should report the options it was initialized with. Before initialization, or when it got none, it should report Android defaults.

Right now Initialize(AndroidInitOptions, Action) stores only the callback, builds the FileSystem and content provider factory, and drops initOptions. The platform interface is gaining an Options property whose default body returns a plain PlatformInitOptions, so Android would fall back to generic engine defaults. Callers would get the wrong answer even after Android was started with specific settings. I keep the options in a private _options field set in Initialize and implement Options to return it. Since AndroidInitOptions presumably derives from PlatformInitOptions, the Android type can be returned as the base type.

Options may be read before Initialize runs, or Initialize may be passed null. In both cases I return a fresh AndroidInitOptions instead of null, so callers still get Android defaults rather than the generic base defaults. The fallback is a new instance on each read, which is cheap, but callers should not rely on reference identity. Tests should check three things: after Initialize, Options returns the exact instance passed in. Before Initialize, it is a non-null AndroidInitOptions. With null passed, it is also a non-null AndroidInitOptions.